On the maintenance value-entry screen, such as the water temperature asked at the start of the syringe test, digits typed on the keypad do not reach the screen's own number entry, and the base screen's entry also shows. One entry should show and take the typed value.

Today the constructor calls InitializeComponent and then spinValue.Focus(). At that point the view has not been shown, and a control that is not yet shown takes no focus, so that call probably does nothing. Keys then go to whatever the base input view selects, probably its own spinButton, which stays visible beside spinValue. Calling Focus later would need a shown hook. The base already has a CurrentSelectableControl that it focuses when the view is first shown, so I set spinValue there and hide spinButton. InitializeComponent must still run first so that spinValue exists.

Other views built on the same base may rely on spinButton, so I hide it only in this view. The harness's Press has to deliver digit keys as key presses to the focused control. The test then asserts that exactly one visible SpinButton remains, types 2 and 0, and checks that Value reads 20.